The sheep AI code is cluttered. Event subscriptions spell out explicit delegate construction, and the direction-change path fetches a FlippableCharacter component it already holds. The logic should read plainly, with behaviour unchanged, so the script is easier to maintain alongside related cleanup elsewhere.

In the setup code, SheepAI subscribes to DeadlyImpact and NoMoreFloor on _walkingCharacter, and to DirectionChanging on _flippableCharacter. Each handler is wrapped in new WalkingCharacterEvent(...) or new DirectionChangingEvent(...). C# method group conversion produces the same delegate, so I can subscribe the handlers directly. The handler signatures have to keep matching the delegate types, and DeadlyImpactDetected(WalkingCharacter sender) fits that. The conditional NoMoreFloor subscription when !IsFalling() stays as it is.

In the method that switches a sheep to "running", the code calls _flippableCharacter.GetComponent<FlippableCharacter>().ChangeDirection(). The field already appears to be a FlippableCharacter, since DirectionChanging is subscribed on it directly, so the lookup is redundant. It is also a mismatch risk if the component lookup ever returned something other than the field. I'll call ChangeDirection on the field. Behaviour should not change. A quick play check should confirm that sheep still flip and enter the running state, and that deadly impacts and floor loss still fire their handlers.